The serial port list is wrong in three ways. A port that disappears still shows up on the next scan. On Linux, the configured port is often a device link such as a pseudo-terminal link, and it is missing from the list, so it can no longer be selected. Names like COM100 get mangled when the list is sorted. The list should show exactly the ports present now, keep the port in use, and show every name unchanged.

`GetAvailableSerialPorts2x` fills the static 99-slot `PortS` array but never clears it. A scan that finds fewer ports than the last one leaves stale names in the higher slots, so I reset the array at the start of each scan. The port list comes only from `SerialPort.GetPortNames()`, which on Linux does not include device links outside the names it scans. When `StartingPortNum` is such a link, it drops out of the list and the selection is lost. So on Linux, when `StartingPortNum` is non-empty and missing from the names, I append it before the padding and sort. I keep the usual scan rather than changing how ports are enumerated.

The unpadding step removes a '0' that sits just before a final digit. That also hits real zeros: COM100 turns into COM10. It reads two characters back without checking the length, so a name shorter than two characters would index out of range. I require a length over 2 and a non-digit in the third-last position, so only a padded single digit like COM07 gets trimmed. Tests should check four things: COM3 sorts before COM10 and both come back unchanged, COM100 survives, a rescan with fewer ports leaves no leftover entries, and on Linux a configured link absent from the scan still appears.